The layout selector's inline caption editor no longer builds. `TextBox` in its setup code has become ambiguous now that other namespaces, such as the `Norvivio.Bl.Primitive` one, are imported alongside `System.Windows.Forms`. The code needs to compile again, and the editor must still show the bordered, multi-line WinForms text box it shows today.

The editor setup copies the label's font onto `editor.Adaptee.Control`. It then casts that control to `TextBox` twice, to set `BorderStyle.FixedSingle` and `Multiline = true`. The comment above already says the adapted control must be a TextBox. The bare name probably no longer resolves to a single type: some namespace in scope likely brings in another `TextBox`. It is the same kind of clash that other files in the project are settling with aliases for `Point`, `Size`, `Rectangle` and `PropertyDescriptor`. I still need to confirm which namespace brings in the competing type.

I'll spell both casts out as `global::System.Windows.Forms.TextBox`. The `global::` prefix also protects against any `DRAREREX...System` namespace being picked up first. The other way would be a `using` alias at the top of the file. That would change how `TextBox` resolves for the whole file, and I'd rather keep the fix local to this method. Behaviour stays the same: the cast still throws if the control isn't a WinForms TextBox. A clean build is the main check. A quick UI test that the editor opens bordered and multi-line with the label's font would confirm nothing else moved.